The tip-load test setup copies pnw.ini and patches its raw text to set the reduction side to "2" and turn srf off. That string replace depends on the exact spacing and quoting in the installed file. If that formatting differs, the override silently does nothing and the tests run with the wrong options. The setup should apply these two options reliably, whatever the file looks like.

Right now Start writes pnw.ini into the temp directory by reading the installed copy and chaining two Replace calls on literal fragments like "redside": "0" and "srf": true. If the stored value isn't already "0", or the file spaces or quotes things differently, the Replace just matches nothing and the test suite quietly runs with whatever the machine has. Every suite that calls TipLoadTests.Start inherits that fragility, and the new profile output tests are one example.

I'd rather copy pnw.ini untouched along with pnwdb.xml and options.ini. Then, once the clsPnWAPI exists and pPnWDB is pointed at the copy, I set the options through the API: SetPnWOpt("sagten", "redside", "2") and SetPnWOpt("tiploads", "srf", False). After that I call LoadOpts so the in-memory state reflects them before the With block reads ReductionSide and the rest. I still need to check that SetPnWOpt writes to the file in the temp directory and not the shared one. That should hold, because Options("polesnwiresinipath") is set before the API is created. A test should pin down that ReductionSide comes out as 2 and srf is off.